The POP3 client breaks on mail from mailers that format things a little differently from our own. If a mail has a Date header that .NET cannot parse, such as a German-language date, listing the mailbox throws. A Q-encoded subject whose encoded text starts with "=" comes out garbled. Asking for the HTML of a mail that has none, or whose HTML part has no transfer-encoding header, misreads the stream or hangs. An attachment whose transfer encoding comes after its disposition loses its encoding or gets a mangled name. A mailbox holding such mail should list and read cleanly.

Four areas go wrong: the mail list, encoded-word decoding, HTML extraction and attachment headers. In the list, the Date header is cut out and passed to Convert.ToDateTime, which throws on anything it cannot parse, for example "Mo, 14 Dez 2026 10:57:05 +0100". One odd date should not sink the whole list. I want DateTime.TryParse and to leave drMailTitle[3] unset when it fails, so callers get DBNull rather than an exception.

In GetMessage, num1 is the index of "=?" and num2 is the first "?=". With "=?utf-8?Q?=C3=9Cbersicht?=", the first "?=" sits just after the Q, because the encoded text begins with "=". So num2 falls inside the header of the encoded word and not at its end. The fix is to look for "?=" only after the third "?", the one that closes the encoding letter. I still keep num2 at -1 when num1 is -1, so the existing guard num1!=-1 && num2!=-1 keeps working. I am not touching the decoding that follows.

The HTML reader loops on sr.ReadLine() until it sees "content-type: text/html". A mail with no HTML part runs into the terminating "." and keeps reading, so it blocks on the socket or fails on a null line. Returning an empty string on "." handles that. After it finds the HTML part, it reads two more lines looking for BASE64 or QP. If the part header is only one line, the first read is the blank separator, and the next loop then skips to the following blank line, swallowing the body. I will stop the two-line probe at a blank line and make the skip loop run only while strRead is not yet "".

The same method returns as soon as it has collected the body and leaves the rest of the message, up to ".", unread in the stream. The next command then reads those stale lines as its reply. Each of the three return paths (BASE64, QP and plain) has to drain up to "." first, stopping on null too so a dropped connection cannot spin forever. Draining costs a few reads per mail, but a clean protocol state is worth that.

For attachments, the header scan assumes a file name turns up before the header ends. A part with no name, like a bare application/octet-stream, has to stop at the blank line. More subtly, once the filename line is found, the loop that handles a continued name appends following lines, so a Content-Transfer-Encoding or X-Attachment-Id header after Content-Disposition becomes part of the name. Also, because the encoding header has already been passed, AccessorieCTE never gets set. If a line does not start with a space or tab it is a new header, not a continuation. In that case I check it for the transfer encoding, set AccessorieCTE if it names BASE64 or QUOTED-PRINTABLE, and blank strMessage so nothing is appended. I should still check the code around this loop to be sure an empty strMessage cannot reach the strMessage[0] index.

The test should feed a third mail that has all of these traits: a Q-encoded subject beginning with "=", a German date, an HTML part with no transfer encoding, a PDF whose Content-Transfer-Encoding follows its disposition and is followed by another header, and a nameless attachment. It should assert that the list has three rows, the subject decodes to "Übersicht" and the Date is DBNull. It should also check that GetMailHtml returns "" for the plain mail, that GetMailContent(3) gives "a.pdf" with BASE64 and the right bytes, and that two attachments are reported. Finally, the server's command log should show each command getting its own reply, which proves the draining works.